The hardware factory tests break during teardown. Disposing every listed box fails: the LandLine box's Dispose is not supported and throws. Under Mono, stopping USB event detection probably also fails, because the watcher never started. Teardown should dispose only what can be disposed, and stopping detection should be harmless when it never ran.

The fixture's Dispose loops over all _devices.Values and calls device?.Dispose() on each. The LandLine box throws from Dispose, so cleanup fails, and Environment.CurrentDirectory is never restored to _previousDirectory. The program itself leaves that box open, so the fixture should do the same. I'll filter with OfType<NomadBluetoothDevice>() and dispose only those, with a comment saying why. That also drops the null-conditional, since OfType skips nulls. I prefer this to swallowing exceptions per device, which would also hide real failures from the Bluetooth box. While I'm here, I'll call ToArray() on both Select projections in FactoryListsTheBoxesAndTheirChannels, so each Assert.Equal compares two arrays of the same element type.

The Bluetooth box's dispose probably goes through StopUSBEventDetection in both source classes. Under Mono, System.Management can't watch WMI events, so the start path logs "USB event detection is not available". The stop path then dereferences w unconditionally. I'll set w to null in that catch and return early from StopUSBEventDetection when w is null. A test should pin down that the fixture disposes cleanly without USB event support and that directory restoration still runs.